Three node classes carry identical copies of the avoid-file logic. On load, a single id marks the node avoided, and otherwise the next id picks a child and hands it the rest of the line. On write, the node writes its own avoid line and then its children's. These copies can drift apart as the code changes. The logic should live in one place in the base node class, with no change to how avoid files are read or written.

Today the base class's WriteAvoidFile writes an "Avoid" line when Avoid.Value is set. Its LoadAvoidFile sets Avoid when exactly one parameter is left. Each parent class (the one holding CGroupList, the one holding CFrequencyList, and the one holding TgidList) overrides both methods and repeats the same body. On load, Count == 1 sets Avoid and returns. Otherwise it drops parameter 0, calls hpdblib.Search<T> on the next id, and recurses into the child if one is found. On write, it calls base.WriteAvoidFile and then loops over its children.

I'll add generic protected helpers to the base that take the child list, constrained to HpDB_Node. I can't have the write helper call the virtual WriteAvoidFile for the node's own line, because the overrides now call the helper, and that would recurse forever. So I'll move the own-line write into a private method that both the base virtual and the helper call. The overrides then shrink to one line each. A missing child stays silently ignored. Tests should check that a file written and then loaded again keeps the same avoid flags at every depth, and that an unknown child id is skipped.